Each test class in the game's test suite carries its own copy of the same plumbing. That means a helper that runs async work on the player loop and steps frames until it finishes, a temp-directory maker, three lines that start a local backend and point the game at it, and, in some classes, a full interactive sign-in with a private auth bridge. The copies have already started to drift, for example in timeouts and frame step. Consolidate this setup so tests share one implementation and new test classes stay short.

Today BootTests has a private OnLoop that steps PlayerLoopRunner, starts the UniTask, then keeps stepping with a 5 ms sleep until the task completes or a deadline passes. It asserts "timed out" if the deadline passes and restores the previous SynchronizationContext. The class also has a TempDir helper, and two tests each start BackendHost on port 0 with a temp dir, set OutsideHosts.BackendUrl and set Application.DataRoot to another temp dir. The UI, tools and editor tests repeat all of this. The tools copy differs: a 90-second default and PlayerLoopRunner.Step(1, frame). The UI and editor fixtures also duplicate the auth-provider, PlayerManager and Bridge sign-in sequence.

I want a single static Harness class that the test files pull in with a static using. It provides OnLoop with an optional frame step, StartBackend that accepts environment-variable pairs, and SignIn. StartBackend has to keep the current order: backend started on port 0 with its own temp dir, URL published, data root on a fresh temp dir. The UI fixture's environment variables, BACKEND_GENERATION and BACKEND_GENERATION_SECONDS, must stay scoped to the start and be cleared in a finally, as they are now. I keep the tools test's local OnLoop as a thin wrapper so its 90-second default and per-step frame time survive. A base class would also work, but the fixtures are nested classes, so static helpers fit better.

The temp-dir name prefixes ("boot-", "ui-", "tools-", "editor-") will probably merge into one, which is harmless. In BootTests the Disposer now wraps whatever StartBackend returns, so that should be the host itself. The existing tests, with unchanged behaviour, are the check: token refresh timing and saved-session sign-in still reaching AI-ready.